Paging through the branch logs breaks when a filter is active. The page boundary is worked out over every row in cdb_branch_logs and ignores the current filter. As a result, filtered pages start at the wrong record and can come back wrong or empty. Page boundaries should respect the active filter.

The paging query first declares @id. It picks the min or max id, via GenerateMinMax(), from a "top N" subquery over cdb_branch_logs sorted by GenerateOrder(), where N is (nCurrentPage - 1) * RECORDS_PER_PAGE + 1. It then sets rowcount to RECORDS_PER_PAGE and selects the page. The anchor subquery has no WHERE clause, so its boundary id is counted against the whole table. The main select probably applies the user's filter, so the two disagree and pages skip or miss rows. The fix is to put "where " + GetCondition() into that subquery, ahead of GenerateOrder(), so both halves count the same set of rows.

I still need to confirm that GetCondition() always returns a valid predicate. With no filter it should probably give something like 1=1, not an empty string, or the "where" becomes invalid SQL. It also needs a leading or trailing space so it doesn't run into the ORDER BY text. A test should filter to a subset and check that page 2 starts right after the last row of page 1 within that subset.